Today a supplier record holds only its id, the shop it belongs to and a name, and the admin app can list a shop's suppliers but has no way to add or edit one. We need to keep full supplier details: trading name, registration and VAT numbers, contact details, payment terms, lead time, minimum order, bank details, notes, and an active or inactive status. We also need to create and update suppliers and to list only active ones, which purchase orders depend on.

SupplierDto now has only Id, ShopId and Name. I am adding the detail fields: TradingAs, RegistrationNo, VatNumber, contact name, email, phone, WhatsApp, bank name, account and branch code, and Notes. I am adding PaymentTermsDays with a default of 30, LeadTimeDays with a default of 7, and MinimumOrderAmount. I am adding Status as a plain string, "Active" or "Inactive", to match how purchase-order statuses are passed as strings and how the product filter takes a status string. I am not using an enum. Next to the DTO I am adding two positional records, one for create and one for update, because the service and Refit interfaces elsewhere take those as request bodies.

The update record is deliberately narrower. It leaves out ShopId, RegistrationNo, VatNumber, ContactName and the bank fields, and it carries Status. So an edit can change the name, contact channels, terms, notes and status, but not the identity or banking details. Whether the server accepts that split still needs a look. The create record has no Status field, so the server probably sets new suppliers to active. A test should check that the DTO defaults to 30 and 7 days and to "Active". It should also check that a status of "Active" passed to GetByShopAsync reaches the API call, and that a null status lists all suppliers.